The schedule-editing code in the viewer no longer builds against the current VCM library. It checks permissions and permission-change notifications through enum member names that the library does not provide, and it imports the VAS, VAS.Controls and VMAX.Windows namespaces, which it does not need. The same names are already being corrected in the other viewer files. This file should use the library's actual permission and update-type names, so that the add button, thumbnail and properties menu items, and schedule refresh are gated as before, and the project compiles again.

The file gates several schedule UI actions on VCM permissions. The special-day add button is disabled unless `HasPermission` for `m_ssgId` succeeds, or when the special camera list is empty. The update-thumbnail and properties menu items on the normal and special camera lists need exactly one selected camera plus a per-camera permission. The camera list filter and `RefreshSchedItems` need a schedule-view permission. A switch on `VCM_UpdateType` reacts to permission changes by calling `EnableDisableContextMenuItems` when a permission reference names the right permission. Each of these refers to `VCM_PermissionType` or `VCM_UpdateType` members (`SpecialDay`, `Update`, `Schedule`, `PermissionAssigned`, `PermissionRemoved`) that the VCM library does not seem to define, so the file fails to compile.

The fix is to map each check onto the library's real member. The other viewer files being corrected alongside this one give the mapping. Edit-schedule checks there use `VCM_PermissionScheduleItem`. The permission-change switch pairs `AddedToGroup` with `CAM_GROUP_CONTROL_PERMISSION_REMOVED`. I use the same names here so every file treats these permissions the same way. `SpecialDay` and `Update` both become `VCM_PermissionScheduleItem`, because both gate editing a camera's schedule items. `Schedule`, used only to decide whether a camera is listed and whether its schedules refresh, becomes `ViewRecordingSchedule`. That matches its read-only purpose better than the edit permission would.

I do not add aliases or a translation layer on the viewer side. That would hide the mismatch and leave two vocabularies for the same permission. Using the library's names directly keeps the checks readable and consistent with the neighbouring files.

The switch needs care. It compares each permission reference's `InnerText` with the enum name's `ToString()`, so changing the enum member also changes which string triggers a recompute. I need to check that the notification XML actually carries `VCM_PermissionScheduleItem` as text. If it does not, the menu items would quietly stop updating when a permission changes. Repeated matching references still just recompute the same state, which is harmless. The comments near these checks still talk about the "Update" and "Schedule" permissions. I may reword them, but the behaviour they describe does not change.

The `using VAS`, `using VAS.Controls` and `using VMAX.Windows` directives go. Nothing in this file should depend on them, but I need to confirm that with a full build and not just by reading the file. If some type in the file does come from those namespaces, the build will point to it. The other files being changed still need their own checks.

A test should pin down the gating rules. The special-day add button is disabled when the group lacks the schedule-item permission or the special list is empty. The thumbnail and properties items are enabled only with exactly one selected camera that has the permission. Cameras without `ViewRecordingSchedule` are filtered out and not refreshed. An `AddedToGroup` or `CAM_GROUP_CONTROL_PERMISSION_REMOVED` notification whose references include the schedule-item name re-evaluates the menu items, while one with unrelated references does not.